The binary table reader in the property-reading loop uses unclear local names, such as the flag `b` and a resolved type called `typeType`. This makes the code hard to follow. The names should say what the values mean, with the behaviour left as it is. The same tidy-up is going on in other files.

In the property loop, the reader reads a property name and then a boolean into `b`. If that boolean is true, it reads the stored type name and then a second string. It resolves the second string with System.Type.GetType into `typeType`, logs an error if that comes back null, and passes the result to Helper.ReadValue. `b` tells a reader nothing. `typeType` is a stutter that hides the fact that it is the runtime type of the property's value. I'll rename them to `hasValue` and `valueType`, since the flag gates whether a value follows, and the type is what ReadValue decodes.

This is only a rename. The read order, the null check, the log message and the ReadValue call stay exactly as they are. A null type still reaches ReadValue after the log, as before. I am not changing that here. Existing round-trip tests for tables with and without property values should pass unchanged.